The bin serial tracking cell still pulls its fonts and colours from the old app delegate and reads the serial from a property the bin data no longer uses under that name. It should show the bin's serial number, size and action using the app's shared theme, so it builds and looks like the other item screens without depending on the app delegate.

Right now UpdateView sets labSerialNum from m_data.Serial and gets every font and colour through sellaLinAppDelegate.Current.ThemeProvider. That includes FontUltraLight24 for the serial, Font for the bin type and action title, and ComplimentColor for the action title. That ties a plain view to one app delegate. The data side now exposes the serial as SerialNum, and the bin model gains Action, ContainerSize and IsWarning, along with Actions and ContainerSizes enums. I could hand the cell a theme object through its constructor. A single static ThemeProvider.Current in the WasteOnBoard namespace is simpler, though, and it keeps the same property names, so each call site only changes its prefix.

The container size logic stays as it is. Values 0 to 5 index the name list and anything else falls back to ToString. The new ContainerSizes enum has six members, from Unknown to LargeDumpster, so it fits that range, and SmallBin is 2, which matches the comment. The action switch is also unchanged. Other cells that still reach through sellaLinAppDelegate probably need the same change and still need a look. A test should check that the serial label shows SerialNum, that fonts and colour come from ThemeProvider.Current, and that an out-of-range size falls back to the enum name.